If the landing gear is raised and then lowered again within a few seconds, the wheels vanish anyway once the delayed hide fires. The aircraft then appears to have its gear down with no wheels visible. Lowering the gear should always leave the wheels showing, however quickly it follows a retract.

When the wheels close, the code plays the close sound and starts the HideWheelsTime coroutine. That coroutine waits 3 seconds and then deactivates WheelsPivotleft and WheelsPivotRight. Nothing cancels it. If the player lowers the gear inside that window, the pending coroutine still switches the pivots off, and the lowered wheels disappear. The fix is for the coroutine to check, after the wait, whether the gear is still retracted, and to stop early if not. The state is probably best read from whether tmpToLeft still equals LeftWheelRotTo, since that comparison probably tells me the current target is the retracted rotation. That is worth confirming against the open and close paths.

I prefer this check over storing the coroutine handle and calling StopCoroutine from the open path. The check keeps the logic in one place. It also covers repeated toggles: several pending coroutines from close, open, close each re-check the state when they wake. A test should lower, raise, then lower again within 3 seconds, and assert the pivots stay active. It should also confirm that a plain retract still hides them.